When the test harness resets the game between tests, the random pedestrian spawner keeps its old timers. A ped can spawn early, in the middle of a test, and disturb what the test checks. After a reset, spawning should be timed as at a fresh start.

The reset in TestGame already restarts the game's clocks. It sets every Abilities field whose name starts with "Last" to Game.GameTime minus 100000, so abilities count as long off cooldown. It sets PlayerJson.LastSaveTime to Game.GameTime, so the 30 s autosave starts again. RandomPeds is left alone. Its spawn clocks keep whatever values the previous test or startup left, so a spawn can come due right away, during a test that did not expect it.

I'll follow the Abilities pattern. I find the single RandomPeds script in Host.Scripts and set, by reflection, every instance field whose name ends in "SpawnTime". That covers however many spawn clocks it has without naming each one. The value is Game.GameTime, not the Abilities past offset, because the point is to delay spawns, as at a start, not to make them due. This assumes those fields are time stamps compared against GameTime. I still need to check that in RandomPeds, along with the fact that exactly one instance exists, since Single() throws otherwise. A test should reset, then confirm that no random ped appears before the normal interval has passed.